When a child device's tag or address is changed through this DTM, a failed write is silently ignored. Whether the child DTM rejects the new parameters or an exception is thrown, the user gets no feedback and assumes the change took effect. Each of these failures should produce an error message that names the affected system tag and says whether the tag or the address could not be written.

In the branch that sets a new FDT tag, the code updates `parameter.FDTTag`, then inside a try block sets `parameter.PDTag` and calls `chilDTM.SetParameters` with the document's InnerXml. The address branch works the same way: it writes the value to whichever address element exists and calls `SetParameters`. In both branches the result of `SetParameters` is discarded, and the catch block is empty. So neither a false return nor an exception reaches the user. I am treating the return value as a success flag, since the code is about to assign it to a bool. That should be confirmed against the child DTM interface.

I will keep the swallowing try/catch as it is and track success in a local flag. It starts as false and only gets the result of `SetParameters`. After the try/catch, if the flag is still false, I report through `DTMModule.Events.OnErrorMessage`, using the existing "SystemTag: …, Message: …" style with `strSystemTag`. One check then covers both an exception and a rejected write, and I avoid logging twice. An exception thrown before the call, for example while setting `PDTag`, also leaves the flag false, which is correct. In the address branch, when neither address element exists, the unchanged document is still written back, so success there suppresses the message. A test should mock the child DTM so that it returns false and, separately, throws. It should assert exactly one error message per case with the right tag and wording, and no message when the write succeeds.